After a KEIMD sync, the wrong records get marked as sent. The customer and salesman steps mark rows whose codes match some other column, such as the partner code or the salesman's mobile, instead of the records actually uploaded. That can even hit another branch's account. Only the uploaded customers and salesmen should be marked.

After serializing the customer JSON, the code builds mResIds from the first column of each DataRow with CInt(dr1.Item(0)). The salesman step builds mResCodes the same way. These lists then become mResIdstr, which picks the records to mark. The payload's first column is probably not the id. For customers it looks like partnercode, so every customer row yields the control's keimedcode. That marks whichever acm row has that code, possibly one in another branch, and leaves the real customer unmarked. For salesmen the first column looks like username (the mobile), so the marked master code is a phone number. A non-numeric value would probably make CInt throw.

I'll read the id columns by name, customerid and salesmanid. Then a later reordering of the select can't move the wrong value into position 0 again. A positional fix would stay just as fragile. I should check that the other KEIMD and MEDLEY steps don't use the same pattern. A test should seed an account whose code equals the partner code but belongs to another branch. It should then assert that only account 1 and salesman 8 get the K syncmark.